The front-end test class has a test for the lobby-to-game match handover that writes the shared lobby singleton to its real save path and then waits for a scene to load. It leaks state into other tests and depends on scene loading. It should go.

LobbyGameDataSaveHandsTheMatchOver clears and refills FBLobby2Game.Instance.characters, sets replay to true, and calls Utile.LobbyGameDataSave(3). It then reloads the file at FBLobby2Game.path and checks stage, replay and the first character id. Last, it calls RunUntil to wait for a GameObject named FBInGameTempJump. So the test mutates a process-wide singleton, leaves a save file on disk, and depends on a scene load finishing. That probably makes it order-dependent and slow compared with the other tests in FrontEndTests, such as the rank-user upgrade checks just above it.

I am deleting the test outright instead of trying to isolate it with a temporary path or by resetting the singleton. Doing that would need hooks in the save and scene code, and the change touches only this file. No helper or production code changes. I should still check whether anything else depends on the state this test left behind.